The test helpers that count untagged scene objects by name and check whether a particle system is playing are copied across several test classes. They include Inventory.Count, a private CountNamed in FamilyTests, and private Playing helpers in ItemsTests and WeatherTests. They should live in one shared place so every test uses the same version.

Inventory.Count scans GameObject.FindGameObjectsWithTag("Untagged") and returns how many match the name. FamilyTests has a private CountNamed that does the same with a foreach loop. ItemsTests and WeatherTests each define a private Playing that reads ParticleSystem.isPlaying. The duplicates probably grew as each test class needed them. Counting scene objects has nothing to do with inventory, so Inventory is the wrong home even though ItemsTests already borrows it. The shared Scene helper class already holds scene-level utilities, so I'm moving both helpers there as CountNamed and Playing. I'll keep the Array.FindAll form.

Inventory.Count goes away, including its doc comment's code line. Every caller has to move to Scene.CountNamed: the clover drop assertion in InventoryTests, the falcon and pinkPlant counts in ItemsTests, and the growRay and fawnDeath counts in FamilyTests. Every Playing call in ItemsTests and WeatherTests becomes Scene.Playing. Scene probably needs a using System for Array, and I should check that. The behaviour is unchanged, so the existing assertions themselves are the check. The suite should still compile and pass with the same counts.